SFillet mishandles open polylines. It drops the last vertex, fillets the first vertex as if the shape wrapped around, and adds a closing segment, so an open L-shaped polyline comes back as a closed shape whose original ends are gone. An open polyline should stay open. Its start and end points should stay exactly where they are, and only its inner corners should be rounded. Closed polylines should keep working as they do now.

Right now the vertex count `n` is `pts.Count - 1` whatever `IsClosed` says, and the comment even notes that both branches give the same value. For a closed polyline that is correct, because it skips the repeated end point. For an open one it silently drops the real last vertex. Then `prev` and `next` wrap modulo `n`, so vertex 0 gets filleted against the second-to-last point. After the loop, `Line(last, first)` always closes the curve. The output is closed, and the open ends are lost.

I'll keep the wrap logic and make `n` equal to `pts.Count` for open polylines. That seemed cleaner than writing a second loop. In the loop, an open polyline's index 0 and `n - 1` are not filleted. At index 0 I only record `last = p0`. At the last index I add a straight line from the previous corner's setback point to `p0`. The inner corners never reach the wrap, so their neighbours are the true adjacent points. The closing line from `last` to `first` is added only when the polyline is closed. The existing `Count < 3` guard still makes sure an open polyline has at least one inner corner. A test should run SFillet on an open three-point L, with legs of 50 and a radius of 5. It should check that the result is not closed, that it starts and ends at the original end points, and that its length is 90 + 2.5π. That is the two legs shortened by 5 each, plus a quarter arc.